The partial class __Global is split across many page files, and several of them declare the same fields, such as pg, pre, sCommand, errName and FB_CANCEL. C# rejects duplicate members across partial declarations, so the project does not build. Each shared field should be declared exactly once.

This file's part of __Global declares the shared request-state fields pg, pre, sCommand, g_ixWikiPage, g_fJS, errName, errConflict and errCookie. It also declares the common strings FB_CANCEL, FB_COMPARE, FB_LOADING and FB_REVISION. Other partial files repeat many of these, so the compiler sees duplicate definitions. I will drop those fields here and keep only the FB_ strings that belong to this page, such as FB_RESTORE and FB_DRAFT_AVAILABLE. The shared ones should probably live in a single common declaration rather than be kept in one arbitrarily chosen page file.

The same cleanup has to happen in the sibling files. One of them declares __Global without partial, and that must become partial. I still need to confirm that g_fJS, errCookie, FB_COMPARE and FB_REVISION are each declared exactly once somewhere, because the code here still uses them. The check is that the whole project compiles with no duplicate-member errors and that every removed name still resolves.